In the HumanManage employee query, anything that needs the org-unit alias table does not get its join. The list of tables treated as already present in the base query names that alias inconsistently with every other entry. The entry should match the naming used by the others so the query builds correctly.

The method builds a pipe-delimited `strTables` string naming the tables the base query already covers. It then passes that string by reference to `GetLeftJoinTable` for "Select" and "Where", probably so only tables missing from the list get a LEFT JOIN. Every `s_`-prefixed alias in the list uses the double-underscore `s__` prefix except one, `[s_OrgUnitA]`, which has a single underscore. If the rest of the query, or `GetLeftJoinTable`'s lookup, refers to the alias as `s__OrgUnitA`, the names never match. A duplicate join or a wrong alias reference would follow. I'm changing that entry to `[s__OrgUnitA]`. I still need to confirm how `GetLeftJoinTable` matches names and how the alias is written in the FROM clause.

I'm leaving the rest of the list as it is. The run `[s__hbpc3][s__hbpc4][s__hbpc5]` at the end has no pipes between its entries. Its effect depends on how `GetLeftJoinTable` parses the string, so it needs a separate look, not a silent fix here.

A test should select and filter on an org-unit field that uses this alias. It should check that the generated SQL contains exactly one join for `s__OrgUnitA` and that the query runs.